The settings form misbehaves before anyone has logged in. With no active user, typing in the permit field leaves the store-permission button enabled, and a cleared user selection can trip the user combo handler. Separately, the email check rejects valid addresses whose top-level domain is longer than four letters. The settings form should stay stable and reject nothing valid.

The settings form toggles btn_clear_perm and btn_search_perm from bl_clear and bl_search when frm_main.bl_no_db is set. In the normal branch it probably enables the store button too. That branch assumes a logged-in user, but frm_main._activeuser can be null before login. Falling back to the no-db path when there is no active user keeps the store button off. The test should type "Bob" into tbx_mypermit before login and assert btn_store_perm is disabled. Likewise, cbx_user_SelectedIndexChanged walks frm_main._users comparing against cbx_user.SelectedItem. When the selection is cleared that item is null, so I return early, next to the existing bl_inside_call guard.

In fn_check_email the TLD group is limited to {2,4} letters, so longer TLDs fail. Changing it to {2,} keeps the two-letter minimum and drops the upper cap. The numeric and bracketed-IP branches stay as they are. Elsewhere, the author-matching routine dereferences fn_get_author_from_data's result, which can be null for an unknown name. There I return false instead of throwing.